The network receive code treats almost every server field, event and friend lookup as optional. When START_GAME, spin, bonus, fever, gift or tournament data arrives without an expected part (user_info, vip, fake_reels, level_up's exp_range, bonus_map, success or fail lists, and so on), or an event has no listener, the game skips the work quietly and carries on with stale or empty state. These gaps are hard to trace later. The wanted outcome is for a missing field, listener or friend entry to fail right where it happens, so protocol and wiring mistakes surface at once rather than as odd behaviour further on.

Right now several receive handlers open with null checks. recevieSpin, recevieEnterNextLevel and setUserInfo return early on a null dictionary. ToShortArray and makeBonusMap return null for a null list. fake_reels, vip and exp_range are each wrapped in `!= null` blocks, and every event (ReceiveSpinEvent, ReceiveLevelUpInfoEvent, ReceiveFeverNextLevelDataEvent, ReceiveSendGiftEvent, ReceiveCollectGiftEvent, ReceiveTournamentEnterGameEvent) fires only when it has a listener. recevieCollectGift even turns a null payload into m_iCode -1 and still goes on. When something is missing, each of these paths does nothing and says nothing.

The root issue is that these guards stand in for a contract nobody states. The server is expected to send these fields, and a scene that gets these messages is expected to have subscribed. When either fails, the guards turn a clear fault into a silent one. A spin with no user_info leaves the level, exp and VIP unchanged. A fake_reels that never arrives leaves m_iFakeReels unset, and G47_SpecialBetLineCtrl later reads m_iFakeReels[0] far from the cause. So I want to drop the guards and let a missing piece throw where it is first touched. I don't want to add logging inside each branch, because that keeps the quiet fallback and only adds noise.

Some checks stay because they test real optional data, not presence. `level_up` may legitimately be absent from a spin, so the `levelUp != null` branch remains. The `Contains` checks for level, exp, tournament_score, wheel_num, fake_sym_num and ticket_serial_id stay as they are. makeExpRange keeps its `Count < 3` bound. recevieEnterNextLevel keeps `iBonusProtocolID >= 0`. The fever handler still calls setUserInfo only when iCode is 0, and the tournament enter-game handler only acts on code 0, though both no longer test dataDic for null. IsStateOn still returns false for a key the server leaves out. It just no longer shields a null dictionary or a null value. ReadGiftResults now expects both success_list and fail_list. In the gift-send loop, a successful friend id that getFriendData cannot resolve will throw instead of being skipped. In the tournament tap callback, a missing "data" node will throw too.

Dropping the listener checks changes the contract for callers. Any scene that receives spin, level-up, fever, gift or tournament replies has to subscribe, or the invocation throws. The hosts already show this direction: MainGameHost now sets FeverGameAgent's FeverGame and uses AwardController and m_ResultMsg without guards. Its ApplyStartGameData and GetStartGameData assume the START_GAME args and their odds and view_reels exist. MainGameHostVer2 drops its offline draw from the strips and always resets symbols from m_ResultAry. Ticket_GOW_GameCore assumes its boxes, buttons and labels are wired. I still need to check the other listeners and prefab wiring for scenes that never subscribe to events they now receive.

One behaviour change to keep in mind: recevieCollectGift always reports m_iCode 0 now. A null payload will throw in ReadGiftResults instead of producing a -1 code, so anything that branched on -1 should be looked at.

Tests should pin down a few things. A full spin payload still updates level, exp, VIP type, point and level (type plus one), and fires ReceiveSpinEvent once. A spin with level_up feeds exp_range to makeExpRange and fires the level-up event. An exp_range shorter than three entries is still ignored. A START_GAME payload with fake_reels builds one reel set with a strip per reel. Then the fail-fast side: a payload missing user_info or vip, or a spin with no subscriber, should raise an exception rather than pass quietly.